The generated BuildSelectStatement overloads in the object classes forward to the shared select builder with stale argument names. The shared builder's table-name parameter is now called tableNameInSql, and skipping and quiet-mode options are no longer passed. These wrappers need to follow so the project compiles again.

Today, in AdministrationOfApplicationTypes, the overload that takes a SqlCondition, a single OrderByColumn and a string name forwards to the general BuildSelectStatement. It passes name: name as a named argument. The builder it calls now names that parameter tableNameInSql, so the named argument `name` no longer binds to anything. The call fails to compile. The same mismatch appears in LanguageConfiguration and in the ApplicationType wrapper. Other callers also still pass useSkipping: false or quietMode: false, which probably no longer exist either.

The fix is to rename the named argument to tableNameInSql and keep the value. I keep it named rather than making it positional, so it still matches the neighbouring condition and orderByColumns arguments. The overload's own parameter stays called name, because callers may use that name. The null handling does not change: a null OrderByColumn still becomes a null list, not a list holding null. A test should check that this overload puts the given table name into the SQL and still emits no order clause when the column is null.